When two animated keys are triggered close together, the first key never gets its layer restored. The second key's restore happens twice while the first stays stuck on layer 0. Each triggered key should return to layer 8 after its own wait, whatever else was triggered meanwhile.

Right now RunAnim and RunAnimNoParent store the key in the shared field keyObject and then start AnimActive by name. The coroutine reads keyObject both when it sets layer 0 and again when it sets layer 8 after the wait. If a second call arrives while the first coroutine is still waiting, keyObject is overwritten. The first coroutine then restores the new key, and the original one is left on layer 0. The shared waittime field has the same shape, but it is only read before the yield, so it does not cause this problem. I'll give AnimActive a Transform parameter and pass the key through StartCoroutine's string overload, which accepts one argument. That keeps the by-name start and does not require switching to the IEnumerator form.

The keyObject assignment can stay for now, because other code may still read it, and I'll check that. The comment that describes the shared-field problem needs updating. A test should trigger two keys within one wait and check that both end on layer 8. It should also check that a single call still goes from 0 to 8 after waittime.